In Change_Obj.OnGUI, every check on whether a character is active compares its `active` flag against a local boolean that is always true. A comment is needed just to explain what that local is for. The pattern repeats across the human-action guard and across every idle, walk, run, attack, damage, die, attack02 and run02 button. This makes a long method harder to read and invites confusion about whether the local could ever change. I want these checks to read directly off each character's active flag. Button layout, animations and weapon toggling must behave exactly as they do now.

OnGUI starts by declaring a local bool `a` set to true, with a comment saying it is a constant used only for comparison against each character's active flag. After that, the method never assigns `a` again. Every test of the form `characters[n].active == a` is therefore the same as `characters[n].active`, and `!(characters[n].active == a)` is the same as `!characters[n].active`. The outer guard that shows the human action buttons only when neither characters[3] nor characters[4] is active uses this form. So does each action button's chain, which picks characters[0], then characters[1], then falls through to characters[2].

Nothing is wrong in behaviour. The problem is noise: a variable whose only job is to be true forces a reader to look up and confirm it never changes. Across the nine action buttons that cost repeats many times. The fix is to drop the local and its comment and test the flags directly.

I considered two alternatives. One is to keep the comparison and write `== true` inline, but that is the same redundancy without the variable. The other is to fold the repeated per-character branches into a helper that takes the animation name and weapon set. That would shrink the method a lot. It would also be a larger restructuring, with more chance of altering which weapons toggle for which button; attack02 is the one that swaps to the alternate set. I am keeping this change to the literal simplification and leaving any consolidation for a separate pass.

Edge cases are limited because the substitution is exact for a bool. There is no null or tri-state here, since `active` is a plain bool property on the game objects. Operator precedence is the one thing to watch. `!(x == a)` becomes `!x`, which negates the same operand, and the `&&` between the two animal checks is unchanged. The dangling `if (GUI.Button(...)) if (...) {...} else if ... else ...` shape stays as it is. The else branches still bind to the inner character check, so a button that is not clicked still does nothing, as the existing comment says. I am not touching the button rectangles, labels, CrossFade names or weapon indices.

Other uses of `a` are what else might need attention. The local is scoped to OnGUI, so any remaining reference inside the method would fail to compile once it is gone. That makes the compiler a reliable check that I have replaced every occurrence. The animal-button section further down and the character-selection buttons at the top probably do not use `a`, but I'll scan the full method to be sure. Nothing outside the method can depend on it.

Verification is behavioural equivalence. A test, or a manual play-mode pass, should check three things. With characters[3] or characters[4] active, the human action buttons do not appear. With characters[0] active, each button cross-fades the matching animation, and weapons[0] and weapons[1] are toggled as before, with attack02 reversing them. With characters[1] and characters[2] active, the same holds for weapons 4–6 and 2–3 respectively.